The title screen draws its wall backdrop at a hard-coded 1280-pixel width, so it does not follow the game's chosen window size. Make the backdrop span the configured window width. While there, drop the pointless division by 1 in the sway calculation.

In the title screen's draw path, the wall texture goes into a destination rectangle of 0, 180, 1280 by 400. The width is a literal, so at any preferred window width other than 1280 the backdrop either stops short or spills past the edge. The paused screen elsewhere has the same problem with its full-screen 1280 by 720 rectangle. I want both to use preferredWindowWidth, and preferredWindowHeight where the full height matters. Here only the width becomes dynamic. The 180 offset and the 400 height stay as they are, because they set where the band sits on screen, not how far it stretches.

The sway line divides Math.Sin(totalSeconds) by 1f, which does nothing. Removing it leaves sway exactly the same, still between -1 and 1, so the existing comment stays accurate. A test should confirm that the wall's destination width equals preferredWindowWidth, and that title animation behaves as before.